In the energy-reminder code of SocialManager, the local that holds ChargeLimit minus Charge is named as if it were a charge amount. It actually counts the charges still missing. Rename it so the scheduling logic and the comment above it read clearly, with no change in behaviour.

The block computes ChargeLimit minus Charge and branches on it. A value of 1 uses NextChargeTime converted to seconds. A value greater than 1 adds (value − 1) × the Minutes component of ChargeTimeStep. Anything else yields 0, so a full tank gets no reminder. The comment above already reasons in terms of how many charges are missing, with its worked example of 4 + 2×10 minutes. The variable name calculatedCharge suggests an energy amount rather than a count of steps until full, which makes the "− 1" arithmetic harder to follow. I'm renaming it to missingCharges, which matches what the comment describes.

This is a pure rename of a local inside one method. Nothing outside the block can reference it, so no other file needs to change. The use of ChargeTimeStep.Minutes alone is left alone, and the comment already documents that limitation. No new test is needed. Any existing test of activationTime for 0, 1 and several missing charges should pass unchanged.